The classified-ads collection can be read back from a stream but cannot be written to one. We need a way to write the whole set of service ads in the same layout that the existing reader expects, so the directory can send its contents and round-trip them reliably.

Today the Serialization region has only a Deserialize path. It reads a count first, then that many name, type and value records, and merges duplicates into one entry. The in-memory map `_ads` is keyed by a full service name. Nothing produces that stream format from an existing collection. A directory that answers queries, or a test that fills it with ads, probably needs exactly that.

I'll write the mirror image of the reader. First a little-endian uint count of `_ads`, then for each entry I split the key back into name and type with `SplitFullServiceName` and hand them, with the value, to `SerializeAd`. Reusing those helpers keeps the record layout defined in one place instead of hand-writing fields. I still need to check that `SerializeAd` writes exactly what the reader consumes. Because the dictionary already holds unique keys, the written count matches the number of records. Duplicates can only arise in foreign streams, not ours. A test should pin down that writing and then reading gives back the same entries, and that an empty collection writes a zero count.